When a user saves the assignment of a budget breakdown (rozpočet) to the EKO, SOBD and VYKVROZ records, unchecking one of the R, B or V options wipes the assignment for every record of that year, not just the ones tied to the breakdown being edited. A user who edits breakdown X and leaves "R" unchecked loses whatever breakdown was set on the ekodico row for that year and ICO, even if it pointed at breakdown Y. The same happens in ekosobd and vykvroz. Clearing should only remove the link to the breakdown being edited and leave other breakdowns' assignments alone.

Right now the save routine builds pomixs_roz from rq.Data.ixs_roz when R is set, and GString.Null otherwise. It then runs one UPDATE on vas.ekodico filtered only by ROK and ICO. The ekosobd step works the same way with B and IXS_ROZ_VLZR, filtered only by ROK. The vykvroz step always deletes every row with jeden = 0 before it possibly reinserts. So when the flag is off, the null value overwrites the row no matter which breakdown it pointed to. That is the cause of the data loss.

The fix is to keep the current broad statement when the flag is set, because then we really want this breakdown assigned. When the flag is off, I narrow the WHERE clause so it only clears rows whose current value equals rq.Data.ixs_roz. For ekodico that means adding IXS_ROZ = ?. For ekosobd it means adding IXS_ROZ_VLZR = ?. For the vykvroz DELETE it means adding ixs_roz = ?, and since that statement had no parameters before, I pass them through an empty GInsertUpdateBuilder's InParamsExtended. I could try to fold this into one statement with a conditional expression in SQL. But branching in C# keeps each query simple and matches how InParamsExtended adds the extra key parameters after the SET values.

Edge cases. If rq.Data.ixs_roz is itself null, the narrowed comparisons never match, so nothing gets cleared. That is probably fine, but it is worth a check. The ekosobd update also carries AddDZ. In the unchecked branch, a row assigned to another breakdown no longer gets its DZ timestamp touched, which is the intended behaviour. For vykvroz, when V is set, the later block still reinserts after the full delete. I need to confirm that this block doesn't assume a full wipe in the unchecked case. It is guarded by V anyway.

Tests should cover these points. Saving breakdown X with R unchecked leaves an ekodico row pointing at Y unchanged, but nulls a row pointing at X. The same holds for ekosobd with B. With V unchecked, vykvroz rows with jeden = 0 for another ixs_roz survive. With each flag checked, the row is overwritten with X as before.